When hits land in a fight, no damage numbers appear on the screen. Players should see each hit's damage as a number, drawn under the damage text manager, so the battle gives visible feedback. A test should confirm the numbers show up.

The battle job tests drive a StandInClient, call ViewStage, and then check what Views.Screen() reports, polling with StandInClient.RunUntil. Fights run in that harness, but hits probably never spawn damage text, so nothing numeric ever shows under "DamageTextManager(Clone)". The likely cause sits in other files, in the hit handling or in how the damage text manager gets instantiated. That needs a look, and so does whether the text is written in a form Views.Screen captures as a quoted label.

The test should pin down only what a player would see. That is a line in the screen dump matching DamageTextManager(Clone): followed by a quoted string of digits, checked with a Regex and awaited through RunUntil with the 10 used here. I avoid hooking into damage events directly, since that would pass even if nothing were drawn. When the check fails, it should print the whole screen so the cause is easy to find. I also need to add the System.Text.RegularExpressions import.